The starting scene builds each walking character by hand. Emma and Franky each repeat the same setup: an inactive object on the Characters layer, a character controller, walk movement, a soul and an AI, and the same cross-references between them. The world-actor tests copy that setup a third time for a patrolling mook. When one copy is edited and the others are not, characters can end up half-wired. I want one shared way to build a walking character of a given height, used by Emma, Franky and the test mook. Each character's behaviour must stay the same.

Today `Player` and `Franky` each create a GameObject, deactivate it, place it, put it on the "Characters" layer and add a `CharacterController`. Each then adds a `SideScrollingWalkMovement`, its own soul and AI, and sets six references by hand. The two differ only in the name, the soul and AI types and the controller size. Emma sets only the centre, at (0, 1, 0), and leaves the height alone. Franky sets centre (0, 0.5, 0) and height 1. The mook in the world-actor tests repeats Emma's version with a plain `WalkSoul` and a `SideScrollingMookAI`. So there are three copies of the same wiring, and the only thing that keeps them in step is care.

I'll add a public static generic builder on `StartingScene`. It takes a name, a position and a height, and it is typed over the soul and the AI. The constraints are `WalkSoul` and `SideScrollingWalkAI`, which are enough to reach `movementComp`, `aiComp`, `soulComp` and `sideScrollSoulComp`. The builder returns the object still inactive, so callers can add animation, listeners and hit boxes before anything wakes up. That matches how the current code defers `SetActive`.

I'm returning the GameObject rather than a tuple or struct of components. Callers then fetch the soul and AI with `GetComponent`. It costs two lookups at build time, but the signature stays simple, and the test mook, which needs none of the parts, can just ignore them. Taking a height and deriving the centre as half of it covers both existing shapes with one parameter. Franky's 1 gives centre 0.5, as before. For Emma I pass 2, which gives centre 1, as before. The builder now also sets her height explicitly. I believe 2 is the controller's default height, so she should be unchanged, but that is worth confirming.

Inside `Player`, the remaining wiring still needs the movement, since the hand animation's `moveComp` takes it. Rather than fetch it again, I'll read it from `soul.movementComp`, which the builder has just set. Emma's extra setup stays in `Player`: her gender, max health, hand, animation, interaction listener and when-shot behaviour. Franky's animation and listener stay in `Franky`. The generic call only compiles if `soul.aiComp` accepts the AI type and `ai.soulComp` accepts the soul type. Their current use suggests they sit on the base classes, but I'll check that.

The tests have the same problem with trigger boxes. `WorldActorTests` has a private `Region` helper, and `SaveTests` and `WorldLogicTests` each build a trigger `BoxCollider` inline in their `Trigger` methods. I'll move `Region` onto the `GameTest` base as a protected helper and have both `Trigger` methods call it. They keep their current positions and sizes: (2, 2, 2) for saves, and width by 2 by 4 for world logic. The mook becomes a single call to the new builder, qualified with `global::` because `GameTest` declares its own `StartingScene` member, which would otherwise shadow the class name.

For tests, the existing starting-scene, mook and trigger tests should all pass unchanged, and that is the main check that nothing shifted. Beyond that, a test should pin that Emma's controller has height 2 with centre y 1 and Franky's has height 1 with centre y 0.5. It should also pin that the movement, soul and AI on a built walker point at each other, and that the object comes back inactive, so later component wiring happens before activation.